Callers that build document lines have no way to set an item's presentation by its code together with a factor. Today they can only give an article presentation object. They also cannot re-enter a line's presented quantity so that the line starts over. A leftover suggested quantity or "separated" mark keeps affecting the line afterwards. Both are needed so that code building purchase and transfer documents can set up lines cleanly.

Today, SetCantidadPres stores cantidadpres and runs ProcesarCantidadPres, and nothing else. Any cantidadsugerida or separado already on the line stays there. I add an optional reset parameter that defaults to false, so existing callers behave exactly as before. When reset is true, it clears cantidadsugerida to null and sets separado to false before processing. That way a caller that re-seeds the quantity, such as picking or transfer code, gets a clean line.

For the presentation, I add SetPresentacion(presentacionID, factorpres, ...), which sits next to the existing path that processes the factor. An empty code means the unit, so no presentacion row is looked up. Otherwise it looks up the presentacion whose articuloID and nombrepres match. The method sets the reference through SetPresentacionRef, stores the code, and resolves the factor in this order: the caller's factor if it is greater than 0, else the presentation's factor if it is greater than 0, else 1. It then calls ProcesarFactorpres. An unknown code keeps the text but leaves the reference null, so the factor falls back to 1 when the caller's factor is 0; that case probably needs a look. Tests should pin down the factor fallback order, the empty-code case, and that reset clears only those two fields.